Right now the master-count setup hands each table its own count. Two tables, the buyer master and the product info master, are switched off entirely, and the others get counts such as 1, 2, 3 or 7. Those per-table values no longer match what we want. Every one of the 14 tables should be enabled with the same count of 5, so they all behave alike. This module also needs simple private ways to copy a whole folder, including subfolders, and to copy a single file. Each should take an overwrite option, and the file copy should report whether it worked.

The initialisation that sits after the SkipSystemFunctionNo311 label first does a ReDim of Bln_MasterTable_MasterCountNo to 0 To 14 - 1. It then loops over every index and runs a Select Case on NSDSystemTable.TableNo. BuyerMaster and MasterSyouhinInfo have an empty branch, so they keep False and 0; the comment there says they keep whatever the ReDim left. MasterKouzaList, ShiiresakiIreList and MasterKeiyakuInfo get True and 2. MasterTekiyouList and MasterShiiresakiList get True and 7. MasterHaisoukubuntList gets True and 3, and MasterClientList gets True and 1. Every other table falls to Case Else, which sets True and 5.

The need is for all tables to share one setting. The simplest way is to drop every specific Case and leave only Case Else. That way the loop writes True and 5 into every index from 0 through Length - 1. I am keeping the Select Case with just the Else branch rather than collapsing it to two plain assignments. It changes less, and if one table ever needs its own value again, the branch can go back in the same place. Another option is to keep the two disabled tables as they are and only even out the counts. But the wanted outcome is that every table is enabled, so BuyerMaster and MasterSyouhinInfo have to become True and 5 as well.

One edge case is that this is a real change in behaviour for those two tables. Wherever Bln_MasterTable_MasterCountNo is read, they will now count as having master data with a count of 5. I still need to check the readers of both arrays, and probably any screen that builds lists or columns from Int_MasterTable_MasterCountNo. Tables that used to get 1 or 2 will now get 5, so any fixed-size layout that relied on the smaller numbers needs a look. I also have to confirm that Int_MasterTable_MasterCountNo is sized to the same length somewhere before this loop, because the loop bound comes only from the Boolean array.

For copying, I am adding two private helpers at the end of the module. CopyFolder wraps My.Computer.FileSystem.CopyDirectory, which copies the folder with its subfolders, and passes the overwrite flag straight through. fCopyFile wraps File.Copy with the same flag and returns True on success. If an exception occurs it catches it and returns False. CopyFolder also catches everything but returns nothing, in the same quiet style as the other procedures here with their empty Catch blocks. I chose the framework calls over walking directories by hand because CopyDirectory already handles recursion and creates the destination. fCopyFile relies on File being resolvable, so the module needs System.IO imported, either in the file or at project level; I should confirm that.

Edge cases for the helpers: a missing source, a destination that is locked, and overwrite set to False when the target file exists. All of these throw inside the framework call. CopyFolder will then fail silently, and fCopyFile will return False. A caller that needs to know whether a folder copy worked gets no signal. If that turns out to matter, the folder helper could be made into a function later. Since both are Private, only code in this module can use them, and I should make sure the callers I have in mind actually sit here.

A test should check that, after initialisation, all 14 entries of Bln_MasterTable_MasterCountNo are True and all 14 counts are 5, including the BuyerMaster and MasterSyouhinInfo slots. For the helpers, a test should copy a nested folder and check the nested files arrive. It should also check that fCopyFile returns True on a normal copy, and returns False when the target exists and overwrite is False.